Tidy two small spots in the series tab code. One assigns a season to a throwaway local before handing it to the background worker result, and one casts a literal that is already a double. The clutter adds noise to the code without changing behaviour, so it should go.

In the background work that looks up a season, the code takes oSeries.Seasons[idx] when idx is not -1, stores it in a local OnlineSeason named season, and then sets e.Result to that local. Nothing else reads the local, so setting e.Result directly to oSeries.Seasons[idx] says the same thing with one line fewer. The result is the same either way, because e.Result is object-typed and the same element reference reaches it. In the episode update loop, percentage is computed as currentCount over total times (double)100.0. That cast does nothing, since 100.0 is already a double literal.

I keep the (double) casts on currentCount and total. They are what turn the division into floating point, and dropping them could bring back integer truncation if those are ints. The ReportProgress call and its (int) truncation stay as they are. Neither edit should change behaviour, so existing checks on season lookup and progress values should still pass; a test, if wanted, would confirm that e.Result holds the same season instance and that a count of 3 out of 12 still reports 25.